The BMP reader/writer class is named BitmapCodec2, which is unclear and inconsistent with the other format handlers (JpegFormat, GifFormat). It should be renamed BmpFormat everywhere it is referenced, including the ICO handling code, so the codebase reads consistently and still builds.

In this ICO code, the page-metadata path reads a DIB header from the entry bytes with BitmapCodec2.ReadDibHeader, adjusts it with ApplyImportantColors against the PAGE_METADATA node, and writes it back with WriteDibHeader. The entry record class also holds a BitmapCodec2.BitmapInfoHeader field called BitmapInfo. The class itself is being renamed to BmpFormat to match JpegFormat and GifFormat in the filter registration list. Because the C# type name changes, every reference here must change too, or the build breaks. The CLP handler and the filter list need the same update.

I am keeping the rename purely mechanical. The calls, their order, and the nested type BitmapInfoHeader stay as they are, so behavior should not change. I considered a type alias to keep the old name working, but that would leave two names for one class. Since the class is internal, no outside caller depends on the old name. The existing ICO tests that cover the header round-trip with important colors should still pass unchanged. I still need to search the project for any remaining BitmapCodec2 references.